While the game is paused (timeScale at 0), UI and camera effects that should run in real time do not progress properly: camera pans and zooms, slides, rotations, pulses, the miss glow and HUD spinners stall or misbehave. They should keep running at real-time speed while paused, just as they already do in slow motion.

Every real-time effect here advances its timer with Time.deltaTime / Time.timeScale. In CameraUtilities this happens in both the pan loop and the zoom loop. That works for slow motion, but at timeScale 0 the division is 0/0. In floating point this gives NaN, not the real frame time. The timer then compares false against length, and anything lerped by timer / length is garbage. So pauses break exactly the effects meant to ignore them. Time.unscaledDeltaTime gives real elapsed time at any scale, including zero, so I use it and avoid guarding against a zero timeScale separately.

The same expression appears in SlideIn, SlideOut, RotateIn, SlideInFromCurve, Pulse, SweepTransform, GlowOut (inside its clamp, which stays) and the scalesWithTime branch of Spinner, so all of these change together. The comments describing the division get updated too. A test should pause after a miss and run for 2 s. It should then check that a 90°/s spinner has turned about 180° and that the miss's GlowOut has finished and been removed.